The gauge-sizing code in FameInfoPopup is cluttered with explicit float casts that add nothing, which makes the width arithmetic harder to read than it needs to be. Tidy those expressions so the intent is clearer, while every gauge width comes out exactly as it does today.

The background width is computed by casting the sum of maxFame and overValue to float and then multiplying by fullWitdhPerTier. The over-bar width casts overValue, currentFame and _imgGaugeBar.width to float separately. Since fullWitdhPerTier is already a float, the sum is promoted anyway. In the division, casting currentFame alone is enough to make it a float division, so overValue is promoted too. Those other casts are noise that hides the real arithmetic. I'm assuming maxFame, overValue and currentFame are integers, which is probably right but worth confirming.

I'll drop only the casts that change nothing. I'll keep the float cast on currentFame, because without it the division could become an integer division that truncates to zero. The integer sum in the background width is still computed the same way, so the results don't change. A test should check that the background, bar and over-bar widths stay the same for tiers in each fullWitdhPerTier band. It should also cover the over-maximum example in the comment, where the over bar comes out at 1461.